Saving a project destroys the existing file if something goes wrong partway. For example, an action with no value raises a FormatException, and the project file on disk is left truncated and still locked until the application closes. A failed save should leave the previous file whole and free to open. Opening a project should also report failure when the file cannot be read, instead of always claiming success. Day-type entries currently end after midnight; each should end at the last second of its own day.

In the save routine, the FileStream on _path is opened with FileMode.Create, and the BinaryWriter created, before the header and the rest of tbWrite are assembled. FileMode.Create truncates the file at once. When building the buffer throws, as with a FormatException from an action with an empty value, the old content is already gone. The stream is also never closed, because the exception escapes before the Close calls, so the handle stays open. I'll move the try block that opens the stream to just before ecriturefichierBinaire.Write(tbWrite), after the header is copied into tbWrite. Nothing touches the disk until the whole buffer exists, and the existing MessageBox-and-return-false handling still covers open failures. I'm not writing to a temp file and renaming it. That would also protect against a failure during the write itself, but the fault here is in assembling the buffer, and the single-write pattern is already in place.

Two smaller fixes are nearby. The load method resets _nom, _path and _modifie, calls ChargerFichier(PathNameFile) and then always returns true, so I'll return ChargerFichier's result instead. When reading day-types, date_fin adds TimeSpan(24, 59, 59) to jourCourant, which lands after midnight of the next day; the correct value is 23h59m59s. The test loads an empty project, adds a value-less CMD0201 action, and expects EnregistrerProjet(false) to throw. It then checks that the file keeps its original length and can be opened with FileShare.None, which proves no handle leaked.